In design mode, when the project changes, the data handler cache is only partly reset. Lookups can still return handlers built from the old project, so stale handlers show up after a project switch or edit. After a project change, the next lookup should reflect the project as it is now.

Today Notify, on the PROJECT_CHANGED bus in design mode, only sets allDataHandlers to null. That forces the list of all handlers to be rebuilt. The per-key dataHandlerIndex keeps whatever it held, though, so lookups that hit the index probably still return handlers from the previous project. The notification can also arrive while another thread is reading or filling the index. So I want to clear dataHandlerIndex and null allDataHandlers together, under a lock on dataHandlerIndex. I should check that the code that fills or reads the index uses the same lock. Otherwise this lock does not really protect anything. Dropping the whole index is simpler than finding and removing the affected entries, and design mode can afford a rebuild. The unused Printing using can go too.

A test should switch projects in design mode and check that a handler lookup returns the new project's handler, not a cached one. Outside design mode, or on other buses, the cache should stay untouched.